The ArcMap integration tests for the Impact Analysis commands repeat the same layer-dialog step many times. Each step picks two inputs in cboApInput1 and cboApInput2 and then clicks OK. The report and export tests each carry their own inline copy of the watershed-and-point binding. The parameter tests wrap a private helper in a needless lambda, and that helper returns a Boolean nobody reads. I want each of these steps written once and reused by name across the test classes, so a change to the layer dialog means editing one place rather than hunting down every copy.

At present ParameterTests has a private BindPoints. It is declared as a Function returning Boolean. It sets cboApInput1 to "ImpactPoint" and cboApInput2 to "CUPolygon", clicks OK, and returns True. DialogDriver steps take a Form and return nothing. So every caller wraps the helper in a lambda, Sub(frm) BindPoints(frm), just to discard the result. ReportTests and ExportTests are worse: each driver there spells out an inline Sub(frm) that selects "ImpactWatershed" and "ImpactPoint" and clicks OK. That block is repeated two times in the report tests and three times in the export tests.

My plan is to make BindPoints a Sub taking the Form. With that signature it matches the step delegate directly, and each use in the parameter tests becomes AddressOf BindPoints. I keep it private to ParameterTests because only those tests bind ImpactPoint with CUPolygon. For the watershed pairing, I'm adding a shared method to the Layers module, which the test classes already rely on for helpers like SelectWhere. Its job is to set ImpactWatershed and ImpactPoint as inputs 1 and 2 and then click OK. The report and export drivers then pass AddressOf to it. I could have made this a field holding a lambda, but a named method documents itself better. It also reads the same way as the other steps.

Some of these drivers have several steps. In one of them, the binding step sits between a selection-dialog check and the export form. The order of steps passed to DialogDriver has to stay exactly as it is, because the driver probably answers dialogs in the order they appear. Layers is a module, so its method is callable without qualification from the test classes. I need to confirm that the Windows Forms types are reachable there. Fully qualifying ComboBox and Form avoids depending on imports in that module.

Behaviour must not change. The existing assertions stay as they are and act as the check: the "successfully completed!" messages, the custom-operation warning text, and the POINTX value checks. If any dialog now gets the wrong inputs, those assertions will catch it, so no new test is needed.